In the card-drawing component, `GenerateCard` takes a parameter called `CardRank`, but the parameter actually holds the whole card value. The code divides that value by 13 to get the suit row, takes the remainder for the rank, and uses 54 and above to mean a face-down card. The loop variable `mfPartner`, used for each rank sprite, says nothing about what it holds. Both names mislead anyone reading or changing the sprite-offset logic. The names should describe what the values are, and the way every card renders must stay exactly the same.

`GenerateCard` takes a byte and stores it in `cardNumber`. If the value is below 54, it turns on each sprite in `m_Rank` and picks a rank cell. The row comes from `Mathf.RoundToInt(value/13)`: quotients 1 and 3 use y 116, quotients 0 and 2 use y 144, and any other quotient hides the sprite. The column comes from `value%13`, in steps of 26 pixels, with remainder 11 at x 8 and remainder 12 at x 34. The same quotient picks the `m_Suit` region. Remainders 8, 9 and 10 pick the `m_JQKHead` picture. A value of 54 or more hides the rank sprites and the suit. A separate scaling method walks `m_Rank` again and resizes and repositions each sprite.

The problem is purely one of naming. The parameter is called `CardRank`, yet the rank is `CardRank%13` and the suit is `CardRank/13`. So the name describes only one part of what the parameter carries. Expressions like `CardRank%13` then read as "the rank of the rank", which is confusing. The loop variable `mfPartner` has a meaning that is unclear, while its element type and collection say plainly that it is a rank sprite. I want `CardValue` for the parameter, matching what is stored into `cardNumber`, and `RankSprite` for the loop variable. The same variable name appears in three loops: the face-up branch, the face-down branch and the scaling method. All three should change together so the file stays consistent. This fits the wider cleanup in related code, where bare indices become named enum values and single-letter coordinates become `Row`/`Col`.

The code invites a bigger rewrite. The twelve near-identical `else if` arms per row could collapse into arithmetic on the remainder, and the quotient tests could become a suit enum. I'm deliberately not doing that here. Those offsets are tied to the sprite sheet layout, and the remainder-11 case breaks the simple pattern. A combined rename-and-refactor would make it hard to check that no pixel offset moved. Keeping this step a pure rename means the behaviour can be checked at a glance, and any restructuring can follow separately with its own check.

I'll leave the oddities as they are rather than fix them as a side effect. `Mathf.RoundToInt(CardValue/13)` already does integer division before rounding. Quotient 4, meaning values 52 and 53, hides the rank sprites but still sets a suit region. Both behaviours stay unchanged.

Renaming a parameter changes nothing for positional callers. A caller that passes the argument by name (`CardRank:`) would break, so I still need to search the project for that, though it is probably unused. Unity calls methods by method name, not by parameter name, so the rename shouldn't affect any message-based invocation. Local loop variables have no reach outside their loops. Every use inside the method must be caught, including the `cardNumber` assignment and the suit and head checks further down, or the file won't compile.

A test should confirm the rendered output is identical for representative values. For 0, expect rank (60,144) and suit (412,88). For 25, expect rank (34,116) and suit (329,88). For 21, expect remainder 8 and the head at (248,243). For 52, expect the rank sprites inactive and the suit at (84,88). For 54, expect the rank sprites and suit hidden. The scaling method should still place each rank sprite at the suit's x and y while keeping its own z.